Several UI tests simulate a user's left click on a DataGridView cell by copying the same few lines each time: compute the cell rectangle, build mouse arguments, then invoke the protected mouse handlers. This repetition is error-prone. Tests should express "click this cell" in one clear, shared way.

Today at least two tests hand-roll the same click. One is the contracts grid test that clicks a group row. The other is the approval test that clicks the "Selected" cell. Each calls GetCellDisplayRectangle with cutOverflow false and builds a left-button MouseEventArgs at the cell's centre. It then loops OnMouseDown, OnMouseUp and OnMouseClick through the reflection-based Call helper, because those methods are protected. I want a single static helper, taking the grid, column and row, next to Field and Call in the shared test helper class. Both tests then call it directly.

Going through the real handlers is still right, since Call reflects over NonPublic members. Setting CurrentCell alone would skip whatever the grid does on a real click, such as toggling a checkbox cell. Behaviour must stay identical: the same centre point, button, click count and handler order. The existing assertions pin that down. For example, the Selected flag and Description text must still both be committed after the click. Other tests with the same copied block probably exist and still need a look.